Job groups that add objects into the shared scene builder need hooks for both the house (built once) and the level (run on every load of scene 1 or 2). The dolls group has only a level hook and cannot place persistent house props. A new dress-up group has no hooks at all. Both should plug in the same way as the other groups.

Right now the Scenes partial class declares paired House/Level partial methods for props, rooms, rewards and xmas. The house builder calls PropsHouse, RoomsHouse, RewardsHouse and XmasHouse with the props transform. BuildLevel calls PropsLevel, DollsLevel, RoomsLevel, RewardsLevel and XmasLevel. Dolls has only a level hook, so any persistent doll prefab would have to be rebuilt on every level load. The dress-up work has nowhere to attach. I'll declare DollsHouse, DressHouse and DressLevel alongside the rest. I'll call the house ones right after PropsHouse, and DressLevel right after DollsLevel, so dress objects build after the dolls they probably rely on. I'll also move the RewardsHud declaration next to the other rewards hooks and expand the comment to spell out the once-versus-every-load split.

Partial methods with no implementation compile away, so groups that don't implement these hooks need no other changes. The order of calls matters if one group looks up another's objects under PROPS, so that ordering should be checked once the dress implementation exists. A test should load scene 1 and then scene 2 and confirm two things: house objects exist exactly once, and the level hooks run on each load.